The monthly trend helper and the code that calls it use names that don't match what the values are. Inside the helper, the list is called `months`, but it holds six trend percentages for the chosen month, not months. The callers store the result in `twolist`, which means nothing. Anyone reading the budget worksheet code has to work out that index 5 is the total trend and indexes 0–4 are labor, equipment, material, voucher and miscellaneous. I want the names to say that these are trend values, with no change to behavior or output.

MonthlyTrends takes an FdBudget row and a month number from 1 to 12. It returns a list of six decimals. For month m it reads T(m), T(m+12), T(m+24), T(m+36), T(m+48) and T(m+60), and any null becomes 0. For any month outside 1 through 12 the switch matches nothing and the list comes back empty. Callers index into that list without checking its length, so they rely on i staying within 1 to 12. I leave that as it is; this is a naming pass only.

The problem is readability. Inside the helper the list is named `months`, which suggests it holds months. In the two worksheet-building loops the result is stored in `twolist`, a name that tells a reader nothing. The callers' own comments and formulas show what the six slots mean. Slot 0 fills the labor Trend column K, slot 1 equipment H, slot 2 material N, slot 3 voucher Q and slot 4 miscellaneous T. Slot 5 is the overall trend percent used in column C, where the budget formula is percent times the Budget Details amount divided by 100, and in the adjustment spread in column D. Since all six are trend percentages, `trends` is the honest name in both places.

Other options are possible. I could make the helper return a small record with named fields such as Labor, Equipment and Total, or add named index constants, which would remove the magic numbers 0 through 5. That is the better end state, but it changes the method's return type, and MonthlyTrends is public static, so other callers elsewhere in the project may depend on a List<decimal>. I would have to look for those before changing the signature. Keeping the type and only renaming the local variables carries no risk to any outside callers. The existing comment above the column C formula in the first loop already explains slot 5, so the formula stays readable after the rename.

I need to rename consistently in both loops that build per-month sheets. One sits around the first block that writes the C, D, K, H, N, Q and T cells. The second repeats the same pattern later in the file. Every `twolist[n]` must become `trends[n]` with the same index. The formula strings are interpolated, so a missed occurrence would be a compile error rather than a silent change. In each loop, `trends` is declared inside the per-row body, so I also need to make sure it does not collide with any other local called `trends` in the enclosing method scope. C# would reject that shadowing at compile time, which makes a clash easy to catch.

Edge cases behave exactly as before. Null T columns still become 0. The `adjlines != 0` guard still decides whether column D gets a formula. The `amount is not null` branch still controls whether the category trend columns are written. The division by 100 for the Value2 cells stays the same.

A test should pin the helper's contract so later refactors, including a possible move to a named record, cannot reorder the slots. For a row whose T1 through T72 hold distinct values, MonthlyTrends(row, m) for each m from 1 to 12 should return exactly the six fields at offsets 0, 12, 24, 36, 48 and 60 in that order. A null field should give 0, and a month of 13 should give an empty list. Where practical, generating one month's sheet and checking that the C, D, K, H, N, Q and T contents match the pre-change output would confirm the rename changed nothing visible.